When trying a secondary cooperation connection to a port where something other than a primary answers (for example an SSH server sending its banner), the try gives no clear result. It should report an error saying the cooperation data is abnormal, so the user knows the port is wrong.

In the TrySecondaryConnect handling, the controller reads up to CooperationServer.InitialLength bytes and compares the ASCII text with CooperationServer.TryConnectString. A match fills res with result 0, an information type and the connected message. If some bytes arrive but do not match, nothing is set, so res keeps its default values with no message, and the existing comment admits this. A port that is open but belongs to another service therefore looks like a silent non-answer. I add an else branch beside the match that sets result -1, the Error type and the CooperationDataAbnormal message. It goes there, and not into the branch for a read of zero bytes, because "answered with the wrong data" is a different case from "no answer". That word still needs a check in the localization resources, and I should reword the comment.

For the test, I start a loopback TcpListener on a free port. It writes an SSH banner and holds the connection open for a few seconds. After sign-in I post ip and port to /Cooperation/TrySecondaryConnect and assert that the reply contains "Cooperation Data Abnormal". Then I stop the listener.